In the turning/bending manager, the private list that holds the materials needing an extra hill offset is named `OfferList`. The name has nothing to do with what the list does. It is filled from the `ExtraOffsetHill` materials and only gets the extra `_YBend` lift in the hill-offset routine. Anyone reading the add and remove helpers or the offset routine has to work out what "offer" means. I'd like the list renamed so its purpose is obvious and matches the inspector array and the offset method. Bending behaviour must not change at all.

Today the manager keeps two runtime lists. `BendList` is seeded from `BendMaterials`. `OfferList` is seeded from `ExtraOffsetHill` at startup. The add-material path puts a material into both lists if it is missing, then calls `UpdateShader`. The remove path takes it out of both. `DoExtraHillOffset` then walks `OfferList`, skips null entries, and sets `_YBend` to the bend plus either `extraOffset` or `extraOffsetDowngill`, depending on whether `sign` is 1. The doc comment on that method also says "OfferList materials". Nothing here is broken. The only cost is that the name hides the list's link to `ExtraOffsetHill` and to the extra-offset logic, which makes this code harder to follow and easier to misuse.

I'm choosing a straight rename to `ExtraOffsetList`. It mirrors the `ExtraOffsetHill` array and the `extraOffset` values it feeds, and it pairs cleanly with `BendList`. I considered folding the list into the public array, but that would change behaviour. The list exists so materials can be added and removed at runtime without touching the inspector-assigned array, so it stays a separate list and only its name changes.

Every use of the field has to move together: the declaration, the initialisation loop, the contains/add and contains/remove checks, both loops in `DoExtraHillOffset`, and the summary comment. The field is a private `List<Material>` with no serialization attribute on its declaration, so Unity probably isn't serializing it and the rename shouldn't lose scene or prefab data. I still need to search the project for the old name in strings, reflection or other comments, since the compiler won't flag those. I'm deliberately leaving the odd spelling of `extraOffsetDowngill` and the `sign`/`isign` handling alone, so this stays a pure rename with no behavioural edits.

A test should confirm behaviour is identical. Materials from `ExtraOffsetHill` are present at start. A material added at runtime joins both lists only once. A removed material leaves both lists. With `sign` at 1, a bend of 0.3 and `extraOffset` of 0.1, an offset-list material ends up with `_YBend` of 0.4. Null entries are still skipped without error.